The game's screen flow (main menu entries, message boxes, the how-to-play box, the lobby, and pausing a running game) has no automated tests. Writing them is awkward today: every script must hand-roll menu navigation, the walk from menu into a live game, and access to private screen state such as message text or menu entries. Shared, reusable test driving is wanted.

The driver can already tap a pad button (a press and a release, two updates each), wait on a condition with Until, and list or find screens. Every menu test still has to repeat the same pattern: tap DPadDown some number of times, then A. I'll fold that into a Choose(entry) helper that counts from the first entry, so it relies on menus opening with the cursor at the top. Choose(0) is just A. StartGame builds on it. It picks the first menu entry, waits for a LobbyScreen, presses Start, and then waits, with the larger 1200 limit, until the topmost screen is a GameplayScreen in the Active state. Checking only for the screen's presence would let a test run while it is still transitioning in.

The tests also need to read private state such as a message box's "message" or the main menu's "menuEntries". I'll do this with reflection and not widen the game's access modifiers just for tests. Field<T> walks up the base types, because these fields probably live in a shared base screen class. A missing name throws MissingFieldException naming the type, so a rename fails clearly. A wrong T still fails at the cast.